Several scripts use a generic local named `num` for values that mean quite different things: particle collision counts, scale factors, retry counters, house counts, zone spacing. Readers have to work out each one's meaning from context. Give these locals descriptive names without changing any behaviour.

In WeaponMadFaxTarget's particle-collision handler, `num` holds the return value of `GetCollisionEvents` for this game object into `colEvents`. That is the number of collision events this frame. The loop then spawns one `WeaponMadFaxPaper` per event under the target's transform. The name says nothing, and the same anonymous `num` shows up elsewhere as a scale, a try counter, a house count and a zone spacing. Renaming it `eventCount` matches the existing comment, "one paper sheet per particle collision event," and lines up with the matching renames in the other scripts.

This is a pure rename with no logic change. The loop bound `i < eventCount` keeps the same exclusive limit. The count is still the method's return value, not `colEvents.Count`, which matters if the list holds leftovers from earlier calls. I only need to check that no other local in the method already uses `eventCount`. Any existing collision test should pass unchanged. It should still confirm that N collision events yield exactly N paper instances.